When two 超市建档申请单 (shop commodity request) bills are started in the same second, they get the same bill id. One bill's saved rows can then collide with or be mixed into the other's. Each new bill should get its own number, even when several are started together.

Right now, when a new row is set up, the id is built as "JD" plus the current time formatted yyMMddHHmmss. Its resolution is one second, so two sheets doing 新增 in the same second both get something like JD240303140509. The tests currently work around this by sleeping a second between bills, which shows how real the collision is. Adding milliseconds or a counter would only narrow the window, and it would not coordinate across sheets or clients. The right fix is to take the number from the server with zg.GetServerBillid, passing SYS.corpid, is_bill_code and is_bill_title, the way w_basic_bill's 新增 does. The existing empty-id check and its 获取票据号失败 message with zg.ErrorMessage already cover a failed server call.

Once this is in place, the Thread.Sleep workarounds in the tests can go. A new test should open two w_bill_shop_commodity sheets and call ue_addtive on both in the same second. It should then assert that their is_billid values differ, save each sheet with a different barcode, and check that commodity_req_chi holds each barcode under its own bill's id.